Anyone can hit the cleanup endpoints that wipe stored data, such as /rm-dd on the oil guide API. These should be restricted to users in the admin role. The public read endpoints for car brands and brand details must stay open to anonymous visitors.

OilGuideController has [AllowAnonymous] at class level, so every action in it, including Remove at "/rm-dd", skips authorization. Remove loads _context.CarDetails and probably deletes them. Putting [Authorize(Roles = "admin")] on Remove alone would not work. In ASP.NET Core an [AllowAnonymous] anywhere in the controller/action hierarchy bypasses authorization, so the class-level attribute would still override it. I need to take [AllowAnonymous] off the class and put it on GetBrands and GetDetail, the two actions meant to stay public. Then I mark Remove with the admin role.

The same idea applies to the other cleanup routes elsewhere, such as rm-o, rm-news, rm-pr, rm-ads-divar and add-role. The role name must match the "admin" role the set-admin flow assigns. Whether a global fallback policy also affects the two public actions still needs a look. A test should confirm three things. An anonymous call to /rm-dd is challenged. A signed-in non-admin gets forbidden. GetBrands and GetDetail still answer anonymous requests.